Once a privacy mask rectangle is drawn, there is no way to reopen its settings dialog; right-clicking it does nothing, unlike detection areas. Users need to right-click a drawn mask to edit it again. Finishing an image-area rectangle should also end the mouse-up handling cleanly.

When the left button comes up in privacy-mask mode, the handler copies the rubber-band `_rect` into `_privacyRect[_rectcount]` and sets its fill, stroke and thickness. It never tags the shape or subscribes to any right-click event, so a finished mask cannot be picked again. Detection areas work differently: their path gets a Tag (the area id) and a `MouseRightButtonUp` handler when the polygon closes. I'll follow that pattern. I set the rect's Tag to `_rectcount` so `VAMask_MouseRightButtonUp` can find the right slot, and I subscribe the handler once, right where the rect is created. That way it does not gain extra subscriptions. The mask-polygon path gets the same kind of handler on close.

In the image-area branch, the code adds `_imageAreaRect[_currentImageArea]` and removes `_rect`, and then control probably carries on into the handling after the mode chain. I'll return right there so nothing after the branch runs for image areas. I still need to check what that later code did and confirm nothing depended on it. A test should right-click a drawn mask and check that the dialog opens for the matching index. It should also check that finishing an image area leaves a single rect on the canvas.